The host's boot step returns as soon as the scene at build index 1 is active, while the game's first sign-in attempt is still pending. Whatever runs next then sees a half-booted game whose login state is unknown. Booting should wait until the sign-in has answered, whether connected or failed, with a bounded real-time limit so it cannot hang.

Right now the boot method steps up to 600 frames waiting for build index 1, silences the LogManager, and then runs FramesAfterCommand frames. Frame counts don't map to network time, though. The sign-in answer arrives on real wall-clock time, and when frames run unthrottled the boot finishes long before any response. NetWorkManager exposes an onResponse event that carries a ResponseType and a success flag. A LOGIN response of either outcome is the real end of booting.

I'll subscribe a handler that sets a flag on any LOGIN response. Then I'll step frames until the flag is set or a real-time limit of 10 seconds passes, and unsubscribe afterwards. Adding more frames to the existing loop would not do, because frame speed varies with Settings.FrameMs. So the helper measures real time with a Stopwatch and sleeps 1 ms per frame when FrameMs is not positive, which keeps it from spinning. It returns whether the condition held, so other network waits can use it later. NetWorkManager.Instance may be null, so both the subscribe and the unsubscribe need a guard. A test should check that boot returns after a LOGIN answer and also returns, rather than hanging, when no answer ever comes.